A download that hits a network error or fails partway through reading or writing does not end as failed. Today such failures are only logged, so the caller never learns the transfer broke. These downloads should end in an error state and report the failure, unless the user stopped them.

Right now the setup phase catches IOException and reports an error through Completed, but a WebException thrown there, for example while getting the response, is not caught by that handler. In the transfer loop, any exception is sent to Logging.logMessage and then swallowed. Control falls through to sw.Stop(), so the download never reaches TransferState.Error and the UI is never told. I will add a WebException handler that does the same thing as the IOException handler: set state to Error, raise Completed with ErrorEventArgs carrying the message and Code -100, then return.

Inside the loop I will keep the logging. After it I check stop. A user-initiated stop can make the stream throw, and that must not be reported as an error. In both cases I return so the loop does not keep running on a broken stream. The partial file keeps its .dormeno name, so a failed download can still be told apart from a finished one. Tests should cover three cases: a mid-stream exception gives one Error completion, a stop gives no error event, and a WebException gives Code -100.